The settings-saving helpers keep the result of each Save call in a local variable that is never read, so the build warns about an unused variable. Clean this up so the warning goes away while the helpers behave exactly as they do now.

In both helpers, one copying options into optNew and one copying button-lock flags into buttonLockXml, the code calls Save(false), puts the result in a local bool isSaved, never reads it, and returns true either way. The comment above the first call already says the method returns true even when saving fails because the save result is ignored. So the variable does nothing but raise a compiler warning and suggest that the result gets checked.

I'll drop the assignment and call Save(false) as a bare statement. The other option the code hints at is returning isSaved, but that would change what callers get on a failed save, and the comment states the present contract. Making that change needs its own look at every caller. Behaviour stays the same: the save still runs, and true still comes back whenever the outer branch is taken. The other helpers in this file probably have the same pattern and are worth checking. A test should confirm these methods still return true when Save reports failure.